The eyelid blink interpolation in the mesh morpher scripts still casts the elapsed time and blink speed to float inside the open and close formulas. This clutter makes the math harder to read. Simplify those expressions across all morpher variants while keeping blink behaviour exactly the same.

In both blink branches here, case -1 (opening) and case 1 (closing), the fraction of the blink is computed as `(float)tm/(float)dwMabatakiSpeed`. That fraction then scales `EyeOpenMax - EyeOpenMin` and is clamped at `EyeOpenMin`. The casts are probably there because these values were once integer millisecond counters. If `tm` and `dwMabatakiSpeed` are floats now, the casts are just noise, and I want the formula to read as plain math in every morpher class. I drop the casts rather than change the formula itself, so the result is unchanged.

The risk is integer division. If both operands are still ints, dropping the casts makes the fraction truncate, and the eye would snap between fully open and fully closed. So I need to check the declarations of `tm`, `dwMabatakiSpeed` and their counterparts `vv`, `diff_Time` and `ntiz`, and make them float where they are not. A test should pin down the worked example in the comment: speed 160 with 40 left gives 0.75 of the way open in case -1. It should also check that case 1 is the mirror of that value.